Several files in the E-Map controls and other setup pages import namespaces they never use. That clutters the headers, hides what each file really depends on, and makes dependency cleanup harder. The unused imports should go, and everything should still build and behave exactly as before.

This E_Map file imports several namespaces it probably no longer uses. They are GlobalConf and GlobalConf.Services, Controls.EMap, Controls.System.ComponentModel, GraphicControls.Logger, and E_Map.Source.Services. Sibling files in E_Map, Motion_Setup, IP_Camera_Setup and similar folders carry the same kind of leftovers, such as Business_Layers.IP_Cameras, InitObjects, Themes, DragNDrop and Misc. Stale imports make a file look coupled to modules it doesn't touch, and that gets in the way of untangling the control library. I'll remove them across the affected files instead of adding project-wide suppressions, because deleting the lines is the honest fix.

The risk is an import that is only used indirectly. An extension method, an attribute, or a type resolved by name would break the build, or silently bind to a different type in another namespace. So I'll build after each removal and keep whatever the compiler needs. Behaviour shouldn't change. The setup-page tests, such as the user-tree privilege propagation and recursive checking, should still pass as a regression check.